In design mode, right-clicking on a text box or on the empty page does nothing. The design menu (copy, delete, paste and so on) can only be reached from other places, which slows down page editing. Right-clicking a text box should open the design menu for that control, with the control's name shown at the top. Right-clicking the page itself should open the design menu for the page. In run mode, right-clicking should not bring up any design menu.

The form already has a design context menu, ContextMenuStrip1, with a ControlNameToolStripMenuItem that shows which control the menu acts on and with Copy and Delete items. The tests reach it through a Menu helper, which probably sets the target control and clicks an item directly. So the menu works, but no real right-click gets there on a text box or on the page. Text boxes have their own built-in context menu, and the form has no ContextMenuStrip while in design mode.

I plan to attach the design menu to the form when DesignModeToolStripMenuItem is clicked and set F.ContextMenuStrip back to Nothing when RunModeToolStripMenuItem is clicked. That way run mode behaves as before. For text boxes, assigning the strip directly may not be enough, because the menu also has to know which control was clicked. So I'll handle MouseUp with the right button on each design control: record the target, set ControlNameToolStripMenuItem.Text to the control's name, and show the strip. This probably has to be wired wherever design controls are created, including controls that are pasted or added later, and removed again when switching to run mode. Switching form via FormComboBox rebuilds the controls, so new ones need the handler too.

For tests: after design mode is entered, F.ContextMenuStrip is ContextMenuStrip1, and after returning to run mode it is null. Raising a right-button MouseUp on TextBox2 sets the name item to "TextBox2". After that, clicking Copy and then deleting and pasting should behave the same as through the existing helper. The test closes the menu afterwards so it doesn't stay open.